The two cover checks in useScript use unclear flag names, `isect` and `yubj`, for the same idea: whether some team member stands in the front position. Give both one clear, matching name so the cover logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Both blocks decide whether a back-row unit gets cover. The first block sets `isCover` for the user. The second sets `dcover` for the target. In each, a loop over `gmscript.playerData.teamData` raises a boolean when a non-null member has `pos == 0`. The second loop also requires `getStatus(1) == 0`. Cover then applies only if that flag is set and the unit's `pos` is 1. The flags are called `isect` and `yubj`, and neither name tells a reader it means "a front-row member exists." I'm renaming both to `isFront`. Each variable is local to its own else branch, so using the same name twice does not clash.

This is purely a rename. The loop conditions, the `pos == 1` check and the extra status filter in the second block all stay as they are. Nothing outside these branches refers to the old names, so no other file needs changes. Any existing test of the cover outcomes should still pass without being touched.